When verifying the step-up SSN challenge, a failure in the verification call leaves the activity indicator spinning forever, and the user gets no feedback. If verification throws, the indicator should be dismissed and the user should see an error alert instead of a stuck screen.

Right now the handler shows the activity indicator, builds a StepupChallengeModel with the Ssn, and awaits _service.VerifyChallenge directly. HideActivityIndicator only runs after that await returns. If the service throws, for example on a network fault, the hide is skipped, the exception escapes the async handler, and the spinner stays up with nothing shown to the user. The existing comment even admits this.

I'll run the call via Task.Run so I hold a task, and await it inside try/catch. On any exception I hide the indicator, show an alert through _alertsHelper using the "VerifyChallengeError" text with the Error/Ok resources, and return before touching response. On success I read verifyTask.Result, which is already complete, and the existing hide plus the IsSuccessStatusCode branching stay the same. System is needed for Exception. The "VerifyChallengeError" text entry probably needs to exist in the text resources, which I still have to check. A test should make VerifyChallenge throw and assert that the indicator is hidden, the alert is shown, and no success navigation happens.